The audio tests need an audio-log tape to pick up. The tests already build other scene pieces with helpers, but nothing builds a tape with its renderer, wave rings and a pickup trigger. Without one, the audio-log behaviour cannot be tested the way a level uses it.

The scene-building helpers in this class already build blocks and other pieces for tests. An AudioLogTrigger needs several fields wired before it wakes: audioLog, renderer_tape, transform_waves, renderer_waves and material_waves. It also needs a trigger collider for the player to walk into. Setting these by hand in each test would be repetitive and easy to get wrong. So I'll add one helper that takes a position and an AudioLogs value and returns the trigger. It names the object after the log, puts the waves on a child made with Child, and adds a BoxCollider2D set as a trigger, sized 1 by 2 with a 0,1 offset so it rises from the position.

Because the fields must be set before Awake runs, tests should call this helper inside World.Build, which sets fields the way a scene load does. The material is a bare new Material named "Waves". Whether AudioLogTrigger needs a shader or mesh still needs a look. A test should pin down that the player entering the area plays the log and that the waves react.